When no bugs are assigned, the routine that builds a comma-separated bug list (ixBugs 5 and 9 give "5,9") still trims a trailing comma. That asks Left for a length of -1. An empty assignment should simply return no list and should not break the page that uses it.

The routine appends each ixBug with a trailing comma into sList. It then unconditionally calls Wasabi.Runtime.Strings.Left(sList, Len(sList) - 1) to drop the last comma. When nothing is appended, sList stays null, so Len is zero and Left receives -1. The existing comment even says so. How Left handles a negative length needs a look in the runtime. It probably throws or returns something odd, and I don't want to rely on either. I'll guard the trim with Len(sList) > 0, so an empty list leaves sList null and the method returns it unchanged. I prefer this to building the list with a join or checking after the fact, because it keeps the existing loop intact.

Callers that receive null still need a look. A test should check that zero bugs returns null without an error, one bug returns just its number, and two bugs return "5,9". Separately, I'll correct the cache-key comment above, since the fragment cache also varies by person and not only by language.